The internal access methods on the entity classes (for example the two Instance classes of IfcStairFlightType, for Ifc2x3 and Ifc4) have unclear single-letter names such as a(), a(int), a(string), b(string), b(), c() and d(). Several overloads share one name but do unrelated things, and two of them take the same ArrayList argument. Readers have to lean on comments to tell what each call does, and those comments refer back to the same letters. Every entity class should expose these operations under names that say what they do, with no change in behaviour.

Each Instance class overrides a set of internal members from InternalAccessClass. Their names are unclear letters. a() nulls every field, including listeners and inverse sets. a(int) stores the step line number. a(ArrayList) fills positions 0 to 9 from a parameter list and then calls linkPropertySets. a(string, object) and a(string) set and get one of the inverse SETs by attribute name. b(string) tells whether a name is a known inverse. b() returns the ten schema type names. b(ArrayList) and d() just store and return cloneList. c() returns the ten parameter classes. The property-set linking code in this class and in its siblings calls these through InternalAccessClass casts. That produces lines like a("DefinesType") == null, followed by a("DefinesType", new SET()), which say nothing about what they do.

The trouble is mostly overloading by letter. a(ArrayList) and b(ArrayList) take the same argument but do very different things: one parses and links, the other only stores a reference. Mixing them up compiles cleanly. The comments try to make up for this ("exposed only through d() and b(ArrayList). It is nulled by a()"), but that only pushes the guessing into the comments. I will give every member a name that describes it: reset, setStepLineNumber, setParameterList, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, getStepParameters and setStepParameters.

One option the code suggests is to keep the letters and add well-named wrappers, or to rely on the comments that already sit on each override. I am not doing that. Wrappers double the override surface in every entity class, and callers would keep using the old letters. Comments already exist and already drift. The members are internal, so renaming them affects only code inside this assembly and breaks no outside callers. A straight rename is therefore the cleaner choice.

Because these are sealed overrides, InternalAccessClass has to declare the new names, or nothing compiles. That means every other entity class overriding these members has to be renamed at the same time. This includes the ramp type and the sub-contract resource type, which share the same DefinesType linking pattern, and probably many more. Any caller outside the entity classes that uses the old letters needs a look as well. I also have to sweep the comments that cite the letters. Here, that covers the cloneList and stepLineNumber field notes and the "must match the check in b(string)" notes in both getters. In sibling files there are comments like "through a(string, object)" and "reports ... through b". Names that are already descriptive, such as linkPropertySets, getStepLine, addDefinesTypeInverse and removeDefinesTypeInverse, stay as they are.

The method bodies stay exactly as they are, so the edge cases are the same as before and simply need to keep working. hasInverse accepts exactly the five Ifc2x3 names or the nine Ifc4 names. getInverseValue and setInverseValue throw on any other name instead of returning null. The DefinesType SET is created lazily, only when hasInverse reports the slot. Removal does nothing when the SET was never created, and an emptied SET stays in place rather than going back to null. reset nulls everything without unlinking the other side. getParameterTypes gives IfcLabel at entry 4 for Ifc2x3 and IfcIdentifier for Ifc4.

A test should pin down behaviour under the new names. Linking a property set through setParameterList creates DefinesType and adds the instance. getStepParameters returns whatever setStepParameters stored, while setParameterList does not touch cloneList. hasInverse and getInverseValue agree on the accepted names for both schemas, and an unknown name throws. The type-name and class arrays both have ten entries in file order. setStepLineNumber is reflected in the step line output.